The parameterized tests for the technical-support screens cover many device types: biometric and facial Control ID, DVR, link, VPN, PABX, Brava board and others. Two client-scoped screens have no coverage: RTSP camera registration and service-zone (zona de atendimento) registration. A regression in either screen's load, binding or per-client listing would go unnoticed. I want both screens run through the same parameterized test flow as the existing types. They should get the same construction, field population and listing checks, and the populated data should be realistic enough for the camera screen to work.

The test class drives everything from the `Tipos` string array. `Telas` turns each entry into a test case. A switch then maps each type name to a tuple: the form built with the client `c`, a label string ("Placa", "RemoteMip" and so on), a fresh DTO, its DAO, and the name of the DAO method that lists records for a client. Any name the switch does not match falls into the `default` branch and becomes a `frmPlacaMultiAcionamento`. So adding a name to the array without a matching case would quietly test the wrong screen. That is why the array and the switch have to change together.

For the camera I add "CAMERA RTSP", mapped to `frmCameraRTSP` with label "Camera", `PRT_CameraRTSPDTO` / `PRT_CameraRTSPDAO`, and the listing method `RetornaListaCamerasPorCliente`. For the zone I add "ZONA", mapped to `frmZonaAtendimento` with label "Zona", `PRT_ZonaAtendimentoDTO` / `PRT_ZonaAtendimentoDAO`, and `RetornaListaZonasDeAtendimentoPorCliente`. These listing methods don't follow the plain `RetornaListaPorCliente` convention, and the method name is probably invoked by reflection. I still need to check the exact names and signatures on the DAOs, because a typo would only show up at run time. The same goes for whether each form's constructor takes the client the way the others do.

The property-filling helper sets values by property name: `Porta` gets 8080, host-like names get "127.0.0.1", and `Usuario`/`Senha` get "admin". The camera DTO probably has an `EnderecoRTSP` property. Without a value it would stay empty and could break validation or binding in the camera form. I add one more name-based branch that sets it to "rtsp://127.0.0.1/1". That is cheaper and more consistent than special-casing the camera type elsewhere. It sits after the existing checks in the else-if chain, so it can't shadow them, and it only matches that exact property name.

The new cases should pin down that each screen builds for a client and that the DTO gets filled. The named listing method must resolve and run on the right DAO. The camera case also shows that a plausible RTSP address is in place.